In the online test class, the small helper that fetches the UIMain component from the scene is named just "Main". That name reads like a program entry point and says nothing about what it returns, so the match-flow assertions that call it are harder to follow and the name invites confusion with an actual Main method. Rename the helper so its name says it looks up the scene's UIMain component, and update every call in the online match test. Test behaviour should not change. This is a readability cleanup only.

The test class has three one-line static helpers: Text reads a SpriteText's Text by object name, Button fetches a CUIBase, and Main does GameObject.Find("UIMain").GetComponent<UIMain>(). The online match test calls Main() throughout. It asserts m_eMatchState moves through PLAY, RESULT, PLAY again and NONE, and it passes lambdas such as () => Main().m_eMatchState == MATCH_STATE.PLAY to WaitGameOver. The helper does what it should. The problem is only its name. "Main" is the usual name for an entry point, and in C# a static method called Main inside a class is something readers, and possibly tooling, will look at twice. It also hides that the call does a scene lookup every time.

I'll rename it to UIMainOfScene. The name says which component comes back and where it comes from. I thought about caching the UIMain reference in a field instead. The object could be recreated or replaced between steps of the flow, though, so keeping a fresh Find on each call is the safer choice, and it keeps the change to a pure rename. I also considered naming it just UIMain. That clashes with the type name UIMain, which is also its return type, and would read confusingly. A longer name like GetUIMain would work but doesn't match the terse style of Text and Button.

The lookup string "UIMain" stays the same, and so does every assertion. Only the call sites change: the match state checks after Match, the first game, MatchAgain and MatchLeave, plus the two WaitGameOver predicates. Closures capture the method by name, so they need the rename too, or the file won't compile. I should search the rest of this file for any remaining Main() calls. Nothing in the change suggests the helper is used elsewhere, since it's private static.

No new test is needed. The point is that the existing online match test compiles and still passes with the same state transitions: PLAY after tapping 1.Match, RESULT with STRING_YOUDRAW after the first game, PLAY again with OtherPoint reset to "0", and NONE with GAME_STATE.ONLINE after leaving.